The visitor state machine base class is spelled `tateMachine`, with the leading "S" missing. The name turns up in every state subclass, in the `visitors` component, in the tutorial step that checks whether a visitor is collecting, and in the orchard tests. It reads like a typo, it is hard to search for, and inside `visitors` it collides confusingly with a field of the same spelling. The base type should have its proper, correctly spelled name everywhere it is used. Behaviour must not change: the same singleton states, the same transitions, and all existing tests still passing.

Today the base class `tateMachine` does two jobs. It holds static singleton instances of each state (`goToMainTreen`, `pickingMainTreen`, `GotoOrchard`, `gotopickPoint`, `collects` and the rest), and it is the parent of the concrete states `GoToMainTreen`, `pickingMainTreen`, `GotoOrchard`, `GotopickPoint`, `collect`, `Leave` and `Idem`. The transitions reach those singletons through the type name, for example `visitors.SetState(tateMachine.GotoOrchard)` at the end of `collect`. The comment on the class says the states are shared and stateless, and that every per-visitor value lives on the `visitors` object.

The problem is only the misspelled name. It is worse than cosmetic inside `visitors`. There, a public field named `tateMachine` has type `tateMachine`, and `SetState` takes a parameter that is also called `tateMachine`. So `SetState(tateMachine.goToMainTreen)` in the setup code and `tateMachine.InitCurState(this)` only work because C# resolves an identifier to the type when a member of the same name also has that type. A reader cannot tell which one is meant without thinking it through.

My plan is to rename the class to `StateMachine` and repoint every use of the type. That means the class declaration and each subclass's base list. It also means the static-instance accesses in the transitions of `GoToMainTreen`, `pickingMainTreen`, `GotoOrchard`, `GotopickPoint` and `collect`. In `visitors`, I change the field's declared type and the `SetState` signature. In `SetState` I also rename the parameter to `stateMachine`, so the body reads plainly and no longer depends on the type-versus-member resolution. Outside this file, `step2All` compares `visitors.tateMachine == tateMachine.collects`, and `OrchardWorldTests` calls `SetState(tateMachine.collects)`. Both need the new type name.

I considered renaming the `visitors.tateMachine` field as well, but I'm leaving it. `step2All` reads it, the tests may touch it, and since it is a public field on a MonoBehaviour, renaming it widens the change for no behavioural gain. That class doesn't look serializable, so Unity probably doesn't store the field in scenes or prefabs, but that is one more thing to confirm before any later rename. Keeping the field name makes this a pure type rename. I'm also not touching the oddly spelled state names like `GoToMainTreen`, `Idem` or `collect`. Fixing those belongs in its own change.

Edge cases are few, since this is a compile-time rename. I still need a project-wide search for any remaining `tateMachine` used as a type, including editor scripts and anything using reflection or string lookups, which the compiler won't catch. I also need to check that no other `StateMachine` type already exists in the project or in an imported namespace, because that would cause an ambiguity error. The `step2All` check relies on reference equality with the shared `collects` singleton. That keeps working because the static instances are unchanged and only the type they are reached through gets a new name.

For verification, the project has to compile, and `OrchardWorldTests` should pass unchanged apart from the type reference. Those tests put a visitor straight into the collect state and drive it, so they exercise `SetState`, the transition back to `GotoOrchard`, and the shared singletons. That is enough to show the rename kept the transitions intact.